When a test starts a host process on a data directory it passes in, disposing that host deletes the directory anyway. Tests that reuse a data directory across hosts, for example restarting a host on the same saved world, lose their data. Disposal should remove only directories the host created itself.

Right now HostProcess takes an optional data path. When the caller passes none it makes a fresh one with NewDataDir, and Dispose always runs Directory.Delete(Data, true) inside a swallowed try. So a directory the caller supplied gets wiped as soon as that host is disposed. A second host started on it, or a later check of its files, then sees nothing. A test that wants to reuse a world across hosts cannot do it.

I'll record in the constructor whether the data argument was null, keep that in a readonly ownData field, and have Dispose delete only when ownData is set. Comparing Data to some known temp root would be fragile. The caller who passes a directory becomes responsible for cleaning it up, which probably matters for Pair or any other helper that shares one directory. That still needs a look. A test should dispose a host started on a supplied directory and assert the directory still exists afterwards.